In FitSizeKeepProportions, the two scaling factors are named ratio1 and ratio2, so a reader can't tell which one comes from height and which from width without tracing the division. Give them descriptive names so the fitting logic reads clearly. The method's behaviour must not change.

FitSizeKeepProportions works out two factors. One is target height over source height, and the other is target width over source width. It compares them and applies the smaller one. When the height factor is smaller, it keeps target.Height and scales source.Width by that factor, truncating to int. Otherwise it keeps target.Width and scales source.Height. The names ratio1 and ratio2 hide which axis each factor belongs to. That makes it harder to confirm the comparison picks the limiting dimension and that each branch multiplies the opposite side by the matching factor. Renaming them heightRatio and widthRatio makes each assignment easy to check at a glance.

This is purely a local rename inside the method. I keep the casts, the strict less-than comparison, the int truncation and the branch order exactly as they are. Tie cases still go to the else branch, and a zero source dimension still divides the same way. Nothing outside the method refers to these locals, so no other code needs to change. An existing or new test should pin down that a wide source fits to target width, a tall source fits to target height, and equal ratios fall to the width branch.